In the in-game UI class, the field holding the "meters" text format is named like a localization key (LCK_Meters), matching the style of LCK_Score. It is really a plain format string that is set to "{0} m", not a localized lookup. This misleads anyone who reads or changes the distance labels. Rename it so it says what it holds, with no change in behaviour.

Today LCK_Meters is a private string. UpdateLocalization assigns it "{0} m", and Distance, BestDistanceLeft and GoalDistanceLeft pass it to string.Format with the rounded value. Next to it, LCK_Score is a real localization object that receives a key through Set("INGAME_SCORE"). The shared LCK_ prefix makes the meters field look like it goes through the same localization path, but it is a hard-coded format string. I want a name that says exactly that, so I am using metersFormat. I considered turning it into a localization key like LCK_Score. That would change what players see and depends on a key existing in the tables, so it is a different task. A pure rename keeps this reviewable.

Because the field is private, its references are probably limited to this class: the three distance setters, UpdateLocalization and the declaration. The comment above Distance names the field too, so it has to follow the rename or it goes stale. I keep that comment's note on the null-format timing and the rounding, since neither changes here. Other files in the same change still need a look for anything that reaches the field by name, such as reflection or serialized data. Being private and not serialized, it is probably not stored anywhere. A test should pin the output: after UpdateLocalization, Distance(12.6f) renders "13 m", and the best and goal labels format the same way.